The app-info share/comment page has several misspelled or vague names that make the code harder to read and search. The action-type field is spelled `actionTypte`. The name read from the query string lands in `appTile`. The SMS compose task variable has odd casing (`smSshareTask`). The comment query fragment is just `p`. The download-completed handler is named as though its client were called `wc`. I want these names corrected so they say what they hold. Behaviour must stay exactly the same: navigation parsing, the title text, the share links and comment posting are all unchanged.

The page reads its query string once in OnNavigatedTo. It stores the `type` value in a private field spelled `actionTypte` and uses that field being empty as the marker for "not read yet". It reads the app's display name into a local `appTile`, which is really a name, not a tile or title. It then builds `Title.Text` from that name and switches to the share panorama item when the type is "DoShare". In the SMS handler, the compose task lives in `smSshareTask`. In the comment handler, the URL fragment is a single-letter `p`, and the completion handler is `wc_DownloadStringCompleted` even though the WebClient local is `client`.

None of this is broken at runtime. The names are simply wrong or misleading, which is the whole problem. A reader grepping for "actionType" misses the field. `appTile` suggests a live tile. `wc_` points at a variable that does not exist in this method. That kind of drift invites mistakes when someone next touches the navigation logic.

I'll do a pure rename. The field becomes `actionType` at its declaration and at every use: the empty check, the assignment from `typeStr`, and the "DoShare" comparison. The local becomes `appName`, both in the TryGetValue call and in the title concatenation. `smSshareTask` becomes `smsShareTask` for the Body assignment and the Show call. `p` becomes `parameters` in the string build and in the Uri concatenation. The handler becomes `client_DownloadStringCompleted`, matching the usual `variable_Event` convention, and the `+=` subscription changes with it.

I'm deliberately not restructuring anything else here, such as the string-based action type or the null handling for missing keys, so the change stays reviewable as behaviour-neutral. Two things still need a check. `actionTypte` is private, so other files shouldn't reference it. The handler, though, might be wired from the XAML markup. The subscription here is done in code, so it probably isn't, but I'll search the page's XAML for `wc_DownloadStringCompleted` before renaming.

There's no logic to test beyond confirming it compiles. The main thing to check is behaviour: arriving with type=DoShare still opens on the second panorama item. Returning from the SMS or e-mail composer still keeps the values read the first time, because `actionType` is no longer empty. The title and the SMS body text come out identical to before.